Many SGE UI tests each repeat the same four-line client login: build a thread over fresh session and application contexts, load the FrmPrincipal skin, call GetInfo for SGE in pt-BR, and open an admin session. Any change to that login sequence has to be made in every copy. I want it defined once and shared by all these tests.

This test, the one about opening the payment parameter screen from menu 238, builds a ClientThread by hand. It creates a BrabevexSessionContext over a new BrabevexApplicationContext, loads the FrmPrincipal skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and then OpenSession("admin", "admin", ""). The same sequence appears in Sessao, in several AbrirTela and Abrir helpers, and in Digitar. Some copies wrap GetInfo in Assert.NotNull and some do not. I am adding one helper, Logado(), to RegistroTeste, and this test calls it in place of the inline setup. The file probably already reaches RegistroTeste members unqualified, as it does with Responder, but I should check the using static line.

Inside the helper I plan to assert that GetInfo is not null. That way every caller gets the stricter check. The helper that takes a string argument, Logado(string empresa), collides with the new name, so it must call RegistroTeste.Logado() explicitly. The ClientApp and ClientSession aliases become unused there and can go. The test's own assertions on what the save settles stay as they are. A pass still shows that a fresh logged-in thread can open and drive the form.